On this feature panel, assigning the CCT coolest, warmest and step statuses, their status messages, the CCT step value and the scene status has no visible effect. The new value is stored, but the textboxes, the numeric step control, the status decorators and the scenes group keep showing whatever they showed before. The getters read from those controls, so reading a property back right after setting it does not return the value just set. Setting any of these properties should update the matching control, so the UI shows it and the getter returns it. Callers rely on this to report validation state and to drive the step value.

Right now each of these setters follows the same pattern. It calls EnsureNotDisposed, compares the incoming value with a private backing field such as _cctWarmestStatus, _cctStepStatusMessage or _cctStep, stores the value there, and then uses Threading.ExecuteAction to run only Invalidate on the control. The getters never read those fields. They read cctWarmestTextbox.WidgetStatus, _decoratorCCTWarmest.StatusMessage, numericCCTStep209.WidgetStatus and so on, which is the point the inline comments make. A write therefore ends up in a field nobody reads, and a repaint on its own cannot show it.

The smallest fix that fits the existing shape is to assign the value to the control that the getter reads, inside the same ExecuteAction delegate and just before Invalidate. The affected pairs are cctCoolestTextbox.WidgetStatus, cctWarmestTextbox.WidgetStatus and numericCCTStep209.WidgetStatus for the statuses, the three decorators' StatusMessage for the messages, numericCCTStep209.Value for the step, and grpScenes209.WidgetStatus for the scene status. Keeping the assignment inside ExecuteAction means the control is touched the same way Invalidate already is, presumably marshalled to the UI thread, so callers on worker threads stay supported. I could drop the backing fields and compare against the control directly, but the change test would then read the control off-thread, so I keep the fields and the early-out as they are. The other setter that wraps a table layout, in another file, has the same gap for Enabled, and MainTableLayout209.Enabled needs to be written there as well. Other panels built on this template probably need the same look.

One thing to keep in mind is that the equality check still runs against the backing field, not the control. If the user edits numericCCTStep209 directly, _cctStep and the control can drift apart, and that deserves a separate look. The comments that describe the getter and setter mismatch become misleading once the setters write through, so they go.

A test should set each property, including from a background thread, and check that the getter then returns the same value and that the control and decorator actually hold it. It should also check that setting the same value twice does not cause a second update, and that a disposed panel still fails in EnsureNotDisposed before anything is written.